In the way-home memory game, the picture shown in a question often does not match the landmark the player actually walked past, so a correct memory can be scored as wrong. After the first similar-looking landmark is used, its pictures drift out of step with the landmarks. The rule that two neighbouring landmarks never look alike also fails now and then. And resuming from pause while a question is waiting makes the camera start walking again. The question pictures should always match their landmarks, repeats should be avoided, and resume should not restart walking while an answer is pending.

Most of this comes down to how the waypoint setup uses m_ObstacleTexList. The list holds texture numbers, and iRanTexture is a position in it, drawn from HelperFunctions.GetRandomNumber(1, m_ObstacleTexList.Count). The landmark texture is fetched correctly through GetTex(m_ObstacleTexList[iRanTexture]). The question picture, though, is read as m_QuestionTex[m_ObstacleTexList[iRanTexture - 1]], which is the texture number of the neighbouring list entry, not the number of the chosen one. Since m_QuestionTex has no entry for the home landmark, the right lookup is m_QuestionTex[m_ObstacleTexList[iRanTexture] - 1]. The same wrong lookup sits in the branch that uses a normal obstacle while similar obstacles are still pending, so I fix it there as well.

The no-repeat loop has a similar mix-up. It compares the position iRanTexture with m_iOldRandTexture, and it stores the position afterwards. Positions shift every time RemoveAt runs, so this compares nothing meaningful. I keep the loop and its retry limit as they are. What changes is that I compare and store the texture number, m_ObstacleTexList[iRanTexture]. I also shorten the comment above the loop to the part I am sure of.

For similar obstacles, m_SimilarTextureList and m_SimilarQuestionTextureList are read with the same index. Only the texture list loses its entry afterwards, so the two lists stop lining up after the first pick. Removing the same index from the question list in both places keeps them in step. An alternative would be a single list of pairs, but two parallel RemoveAt calls are the smaller change and match how the lists are built.

Resume() sets m_bMoving to true without any condition. If the player pauses while a question is open and then resumes, the camera starts walking again. I want movement to come back only when no answer is pending, which means m_iCorrectAnswer == -1. NextChallenge also calls Resume() to restore clip speeds. That is fine only if m_iCorrectAnswer is already -1 at that point, and I still need to check that. The comment there should stop saying that Resume re-enables movement.

Tests should check four things. For each generated waypoint, the question texture's name should match its landmark; the new prefab setup names each question picture "picture of" plus the landmark, so this is easy to assert. No two consecutive normal obstacles should use the same texture number. For similar obstacles, landmark and picture should still match after several picks. Finally, pausing and resuming while a question is open should leave m_bMoving false, and resuming with no question open should set it to true.